The healer's first star upgrade now asks for four star pills as well as eight of its own souls and 800 coins. The J11 test still expects only two cost rows: souls in the first slot and coins in the second. The test needs to expect the pill row too, so it follows the new cost layout and still proves the server refuses an upgrade the player can't pay for.

Right now CardStarUpgradeWithoutItsSoulsIsRefused opens the healer's shengxing tab. It checks that compose1 reads "[ff0000]0[-]/8" for souls and compose2 reads "[00ff00]800" for coins. Then it clicks UpgradeBtn and waits for the error text. The star-up config data is changing to add a star pill cost, and CONFIG_DB_VERSION goes from 23 to 24 so clients reload it. With that change, the pill row should take the first compose slot. Souls would then move to compose2 and coins to compose3. The present assertions would break or check the wrong rows.

I'll keep the test's flow the same and only shift the expected labels. compose1 should read "[ff0000]0[-]/4", compose2 "[ff0000]0[-]/8" and compose3 "[00ff00]800". A freshly recruited healer has no pills and no spare souls, so both rows show red while coins stay green. The refusal now has two causes, and the test still shows the server agrees with the red counts. I'll update the doc comment to match. I still need to confirm that the config really orders pills before souls, and that the panel has a compose3 slot.